A few local variables in Player carry names that don't match what they hold. The forced-death path in HealthDecrementByLostTime names its amount and type after dragging, but the damage comes from running out of time. The proximity queue search stores a distance in a variable called nearestPlayerfloat. These names mislead anyone reading the damage or queue logic. They should be renamed to describe their contents, with behaviour left exactly as it is.

HealthDecrementByLostTime builds a HealthDecrementOperation from a 9999999 amount and HealthDecrementType.timeLost. The locals are named dragDamageAmount and dragDamageType, which suggests drag damage and is wrong for this method. I'll call them lostTimeDamageAmount and lostTimeDamageType so they match the method name and the enum value. In the proximity queue code, nearestPlayerfloat starts at 100000000000, is compared against Vector3.Distance to each queue player's avatarObjectBackTransform, and is lowered when a nearer player turns up. Its name gives the type, not the meaning. nearestPlayerDistance says what it holds and sits naturally next to nearestPlayer.

This is only a local rename. I'm keeping the values, the strict less-than comparison and the single-element shortcut exactly as they are, so tie-breaking still keeps the first nearest player. I'm not swapping the large literal for Mathf.Infinity or adding a constant, because that would be a behaviour-adjacent change mixed into a naming cleanup. The same naming pass is going through other classes too: PlayerProximitySensor, ConstantSmoothMovement, Enemy, the level selector and AutoMoveTowards. Each variable except the level selector's startDragCameraPosition field is method-local, so nothing outside its method needs to change. No new test is needed beyond the project still compiling. If tests exist, they should still show that time-lost damage kills and that proximity insertion picks the nearest queue member.